When a holo cube sits in a rotated level object, its sides fly in from the wrong directions during the intro, and their idle wobble pushes them along the wrong axes. The sides should slide in and breathe along their own facing directions relative to the cube, whatever the cube's orientation in the world.

Both the intro and the idle animation write `side.transform.localPosition` using `side.transform.forward`. That vector is in world space, but `localPosition` is in the parent's space. The two only agree when the cube's hierarchy has no rotation. Once the cube is rotated, the 50-unit fly-in offset and the small sine push go along a world axis instead of the side's outward normal. The sides then miss their faces or converge skewed. The final resting offset of -0.01 along forward is also misplaced.

The fix is to build the direction in parent space from the side's own `localRotation` applied to `Vector3.forward`. Going through `transform.parent.InverseTransformDirection(side.transform.forward)` is the other option. It would give the same direction, but it means an extra transform walk each frame and a dependency on the parent being non-null. Using `localRotation` avoids both. It matches the spirit of the neighbouring fix in GE_AxisMapped, which now captures `_startRotation` from `localRotation` rather than world `rotation`.

Only the forward term changes. The per-axis sine jitter added to `localPosition` just before the wobble push stays as it is, and it probably needs a separate look for the same world-versus-local question. A test should place a cube rotated, for example 90° about Y or tilted, and check two things: every side ends the intro at the expected -0.01 inset on its face, and the idle wobble moves each side only along its own normal.